The tile database code is hard to read and maintain because its core connection members have meaningless or inconsistent names. The shared connection object has a name that says nothing about what it is. Opening the connection goes by one name in this file and by an unreadable one in the sibling partial files. Other helpers, such as the one that releases the connection and the token for a true boolean value, are just as unclear. I want these members to have clear, descriptive names, used the same way across every file in the tile data layer. Runtime behaviour must stay exactly the same.

Every query method in this file follows the same pattern. It calls OpenConnection(true) and then builds a DbCommand from the field jij. Most methods check the boolean result and bail out if it is false. The tileset read returns an empty collection, and the ID lookup returns 0. The tileset-to-tile reference read returns null, and the brand insert, update and delete methods simply return. The column lookup for the Tile table also receives jij directly through GetTableColumns("Tile", jij). Two places call OpenConnection(true) without looking at the result: the latest-update date query that excludes brand 333, and the UPDATE that joins Destination with Translation.

The problem is naming, not logic. The field jij gives no hint that it is the live database connection. The sibling partial files open the connection with L9n4AZ, which is unreadable, while this file calls OpenConnection. Those files also release it with jjb and concatenate a true boolean literal through jii. A reader has to chase definitions to learn that these are the same few concepts. The two opening names probably resolve to the same operation, but I still need to check how OpenConnection and L9n4AZ relate before I fold them together.

I'll rename the members where they are defined and update every call site, rather than adding readable aliases that forward to the old members. Aliases would leave two names for each concept, which is the inconsistency I'm trying to remove. The field becomes connection. The opening method becomes TryOpenConnection, because the Try prefix matches what it really does: it returns false instead of throwing, and callers turn that into empty results. The release helper becomes DecreaseLoadingCounter, which describes a counter-based release better than a generic close. The boolean token becomes isTrue. The named argument create: used in one sibling file has to survive the rename, so the parameter keeps that name.

Behaviour must not move. Each method keeps its own failure value, whether that is an empty collection, 0, null or a plain return. The existing comments explain these, for example that a failed open yields 0, which callers turn into ID 1. The two call sites that ignore the open result stay as they are; changing how they react to a failed open is a separate decision and not part of a rename. The SQL text built around isTrue must come out byte-for-byte the same as it did with jii.

The renames touch more than this file. The sibling partial files for languages, brands, tile queries and tile inserts all use L9n4AZ, jij, jjb or jii and need the same update. The declarations themselves, probably in a shared base or partial class, have to change too. Comments that mention the old names should follow: one already says "jii is concatenated…" and becomes "isTrue is concatenated…". Any other comment that still mentions the old names needs a look. Because the rest of the project also changes, I'll search the whole solution for each old identifier and not trust the files I happen to be editing.

Since this is meant to change nothing at runtime, the main check is a clean build with no leftover references. A useful test points the layer at an unreachable or missing database. It should confirm that the tileset read still returns an empty collection, the ID lookup returns 0, the reference read returns null and the brand writes return quietly. Against a real database, generated queries such as the Brand.IsActual filter should be compared with their earlier text. Any test that counts loading-counter decrements should still see one per call, including on the early-return paths.